The configuration Status field is read and written as bare numbers across the management console: 0 means a new device and 1 means a confirmed one. Readers must remember this from scattered comments, and a mistyped value would compile silently. Every place that sets or checks this status should state the meaning by name. Stored values, and what the New Devices, Unassigned Devices and confirmed/new displays show, must not change.

Several places use the literal values today. New configuration rows and AD-imported rows get Status = 1. The group/display-mode logic compares Status to 0 to choose DisplayForNewConfiguration. Overwrite visibility collapses when Status != 1. The org-unit label shows New Devices for 0 when there is no unit and Unassigned Devices otherwise. The filter export treats only 1 as confirmed. The AD import lists split rows on 0 and 1. The numbers carry meaning only through nearby comments, so I want one named type, ConfigurationState with New and Confirmed. Every site will compare against (int)ConfigurationState.X, because the typed Status column is an integer. Changing the dataset column type would ripple into persistence, so I am not doing that.

The underlying values must stay 0 and 1 exactly, because rows already stored depend on them. I am also not widening or narrowing any condition. Equality with New and inequality with Confirmed stay as they are, so a status that is neither value still falls into the same branches as before. I need to search the rest of the project for other literal Status comparisons so none is left behind. A test should pin New to 0 and Confirmed to 1. It should also check that the labels and display mode for rows with status 0, 1 and some other value match the current output.